Several data import and plotting paths break on ordinary input. A text line made only of separators can make parsing fail. The polar import and the plain chart import fail on lines that lack the columns they read. The array-based Bode loader ignores the configured starting row. The second-order model with damping exactly 1 falls into the wrong case instead of being handled as a double pole. I want short or empty lines to be handled gracefully, the starting row to be respected everywhere, and critical damping to give finite, correct coefficients.

Str2NString skips leading separators with a loop that compares txt.Substring(i, 1) against the separator and never checks i against the length. For a line longer than two characters that consists only of separators, i walks past the end and Substring throws. My fix is to stop the loop at txt.Length. What follows then sees start at the end of the string, and the line should probably yield no field. I still need to check that the code after the loop copes with start == txt.Length before I rely on that comment. A similar leading-separator loop in another file gets the same kind of bound.

ConvertTB2ChartAddPolar reads val[1] and val[2] but only returns 1 when plotcurve > nberrors - 1. A small plotcurve with a line holding fewer than three fields therefore reads past what Str2NString filled. I could clamp plotcurve, but the function's purpose is to read magnitude and phase from fixed columns, so rejecting such a line is clearer. Returning 1 when nberrors < 3 keeps the same failure path the caller already handles, and the summary comment should say that the check also asks for both columns.

ConvertTB2Chart is different in spirit. It replaces the chart with one curve and already tolerates a trailing short line, so aborting the whole load over one short line would be harsher than the Add variants. Here I skip the line with continue when the selected column is missing, using the same condition as the Add variant, so val[plotcurve] is never read for it. The doc comment has to stop claiming that short lines are not checked.

The array-based loader indexes data[i, 0] and data[i, 1] with the loop counter alone, while the text variants read txt[i + starting]. A nonzero starting offset is therefore silently ignored for array input. Both reads should use i + starting. I need to confirm that nb is already computed as rows minus starting, or the last iterations would run off the array. That bound still needs a look before the change is safe.

In the damped second-order model, KTpar[1] is the damping and KTpar[2] the natural frequency, and T1 < 1 takes the underdamped branch. Everything else goes to the branch that splits the model into two first-order lags. At damping exactly 1 those lags coincide, and that split probably degenerates: the root difference is zero, so there is a division by zero or NaN coefficients. Nudging the damping slightly away from 1 would hide the case rather than model it. Instead I add an explicit double-pole branch. With g = exp(-T2*dp), the zero-order-hold discretization gives teta[1] = -2g, teta[2] = g², teta[4] = K(1 - g - T2·dp·g), teta[5] = K(g² - g + T2·dp·g) and teta[3] = 0. This matches how the underdamped branch fills the same slots. The comment about the split needs to mention the double pole too. The first-order-pair model's comment notes the equal-time-constant case, and that comment should point to the model that covers it.

For tests, the double-pole branch should produce finite coefficients with a static gain of exactly K. The sum teta[4] + teta[5] equals K(1 - g)², which matches 1 + teta[1] + teta[2]. Its coefficients should also lie between those for damping just below and just above 1. Str2NString should accept a line of only separators without throwing. The polar import should return 1 for a two-column line. ConvertTB2Chart should plot the remaining points when one middle line is short. The array loader with starting greater than 0 should plot from that row.